The DocumentKind enum members use PascalCase (TradePlan, RiskPolicy and so on), but the project's convention for enum members is upper snake case. The members should be renamed to match that convention, and every reference should be updated so the code still builds and file-name suffix matching works as before.

The suffix map here keys each DocumentKind member to the file-name suffix used to recognise a document, for example TradePlan to "trade-plan" and BrokerExecution to "broker-execution". Resolution lowercases only the file name, so "My.Trade-Plan.YML" resolves to a trade plan. Once the enum members are renamed to TRADE_PLAN, RISK_POLICY, STRATEGY, SIMULATION and BROKER_EXECUTION, this map must use the new names. The comment that names the resolved kind also has to change so it matches the code. The suffix strings stay exactly as they are, because they describe the on-disk naming that users depend on, not the enum.

I'm keeping this a pure rename rather than adding aliases or obsolete members. Aliases would leave two spellings in use, and the new convention is meant to replace the old one. The rest of the project probably refers to these members too, so every use and any serialized or logged enum names still need a look. A test should check that each suffix, in mixed case, still resolves to the matching renamed kind.